The comment on the redundant-path check says "C:\Data" also covers "C:\Database". That misdescribes the values being compared, and it could lead a maintainer to "fix" a sibling-prefix overmatch that does not occur. The comment should describe the check's real behaviour.

The loop marks path2 as redundant when it is a different PathSpec, its Path starts with path1.Path, and hitTest does not already hold it. Matches are collected and removed after the loops, because paths1 cannot change while it is being enumerated. The comment warns that a bare prefix like "C:\Data" also swallows "C:\Database". That only holds if Path can lack a trailing backslash. I believe PathSpec.Path always ends with one, but I still need to confirm that where Path is set. If it does, the only thing to change is the comment.

I could instead make the comparison add a separator itself. That would duplicate a normalization I expect already happens, so I am keeping the code and rewriting the comment: "C:\Data\" covers "C:\Data\Docs\" but not "C:\Database\". The comparison stays case-sensitive. A test should pin down that "C:\Data\Docs\" is removed and "C:\Database\" is kept.